Several controls on the kyoukaTest form do nothing when used. The toolbar's clear button does not clear anything. Editing a cell in Grid1 or hGrid has no effect. Picking an entry in BaseFileList or in ComboBox2 does not load the selection or update Button4. The handler code for each of these exists, but it never runs. Each control should respond again to the user's action, so the form can be used for its job.

The form is a Partial class. Its handler methods here, ToolStripButton1_Click, Grid1_CellValueChanged, BaseFileList_SelectedIndexChanged, ComboBox2_SelectedIndexChanged and hGrid_CellValueChanged, are plain Private Subs with the usual event signatures but no Handles clause. The other partial file of kyoukaTest wires its events with Handles, for example ComboBox1.SelectedIndexChanged, kGrid.CellClick and Button1.Click, and the Hyouka form does the same. So nothing subscribes these five methods unless something else in the project does, which I still need to check. If the designer file has AddHandler lines, adding Handles would fire each handler twice. I will search for those before the edit and drop any duplicates.

I will add Handles clauses and not AddHandler calls in the Load routine, because that matches how the rest of this form is written. It also keeps each wiring next to its method. The declarations must be WithEvents for Handles to compile; that is probably already the case for designer controls. Grid1_CellValueChanged returns early while loadOK or DispOk is False, and hGrid_CellValueChanged returns early while DispOk is False, so filling the grids in code should not run recalculation by mistake. The order of those flag sets still needs checking, since loadOK goes True only after the rows are added in Button2_Click. A test should confirm that each control triggers its handler exactly once. It should also confirm that Button4.Enabled follows ComboBox2.SelectedIndex, and that editing column 2 of hGrid reacts while other columns do not.